Lua script files saved with a UTF-8 byte order mark are loaded with the BOM still at the start of the source text. Scripts should load with the same code whether or not their editor wrote a BOM, so a leading BOM should not reach the Lua code.

LuaManager reads each Lua file's bytes and decodes them with a UTF8Encoding constructed with true. As the existing comment says, that flag only governs emitting a BOM when encoding. GetString passes a leading BOM through as the character U+FEFF. So any script saved by an editor that writes a BOM gets stored in dict under info.Name with that character in front, and the code that runs it later sees it as part of the script text.

The smallest fix is to trim U+FEFF from the start of the decoded string before it goes into dict. Changing the encoding constructor argument would not help, because that flag does not affect decoding. TrimStart removes every leading U+FEFF, which is harmless. Files without a BOM come through unchanged. I'll extend the comment to say the BOM is trimmed. A test should load one file with a BOM and one without and check that both stored strings start with the script's first real character.